Three menu problems need fixing. Choosing English after Russian leaves the menu texts in Russian. Answering No in the quit dialog should return the camera to the main view; today that camera step is tied to the dialog's own button handler rather than to the dialog actually closing. In the Lite menu, Survival should show only the "Thank you!" buy window, but the full Survival window also opens.

The `russian` component writes Russian strings into the static fields of `language` when Russian is chosen. When another language is chosen it does nothing, so once Russian has been applied, nothing ever puts the English strings back. I want to snapshot every public static field of `language` when the class is first used and restore the snapshot in an else branch. That beats keeping a second hand-written English list, which would drift from the field initialisers. The private snapshot arrays are declared after the text fields and are not public, so they are probably initialised after those fields and left out of `GetFields()`. In the quit dialog, the No button sets `vihod.globalgui` to 0, moves `Camerago.pos` to `cam1` and disables itself. I will keep only the state change and move the camera reset into `OnDisable`, relying on `vihod` to close the dialog once the state changes. I still need to confirm that `vihod` does disable it.

For Lite, the scene builder attaches `SurvWindow` to "windows" regardless, so it also reacts to Survival. I will attach it only when the build is not Lite. The tests need three checks. Switching to English must bring back "Single player". After No, the test should wait for the camera to reach the main view instead of comparing transforms right away. In Lite, Survival must show "Thank you!" without a "Survival" window, and Cancel must close it.